The PF753 startup wizard's motor control page binds its parameter controls with a different parameter type than the rest of the wizard uses to refer to the same drive parameters. These controls cover speed/torque/position mode, motor control mode, the boost and break-point values, maximum voltage, V/Hz curve, speed units, and the primary speed and position feedback selectors. Because the type does not match, the page and the shared wizard code may not agree that they are talking about the same parameter. Every control on this page should identify its drive parameter the same way the rest of the wizard does.

Right now each bound control in this designer code is built with a `ZenmeTro.ParameterID` of port 0, the right parameter number, and `ZenmeTro.ParameterType.Device`. That covers `spdTrqPosModeCB` (309), `motorControlModeParamCB` (35), `startAccelBoostTB` (60), `runBoostTB` (61), `breakVoltageTB` (62), `breakFrequencyTB` (63), `maxVoltageTB` (36), `VHzCurveCB` (65), `P_1SpeedUnitsCB` (300), and the feedback selectors `primarySpeedFeedbackIC` (125) and `positionFeedbackIC` (135). The two `parameterDescUnits` panels are also tagged with 135 and 125. The separate `ParameterNumber` and `PortNumber` properties already carry the right values. Only the type part of the ID is inconsistent.

The rest of the wizard is settling on `ParameterType.RealParameter` for drive parameters. The PF755 pages now build their IDs with it where they used `Int`, `UINT16` or `Float` before. That includes the page that calls `AddToParametersToWriteIfChanged` for 35, 309, 60–63, 36, 125 and 135, and the lookups of 35 and 125 through `Wizard.GetCachedParameter`. If `ParameterID` equality or hashing takes the type into account, and I need to confirm that in `ZenmeTro`, then a control registered under `Device` and a page lookup under `RealParameter` point at different cache entries. Change tracking, keyed dictionaries like `m_ChangedParamValues`, and value-change subscriptions would then quietly miss each other. Even if equality ignores the type, `Device` reads as a device-level identifier rather than a drive parameter, which is misleading.

I could instead make every page-side lookup use `Device`. But the direction across the project is clearly `RealParameter`, and the PF755 files have just been moved to it. The smallest consistent fix is to bring this designer code into line. I'm keeping port and number untouched on every ID, so no control changes which parameter it edits. Only its declared type changes.

This is designer-generated initialization, so the form designer may reserialize it. I have to make sure the `RealParameter` value survives a round trip and that the property's serializer emits it as written. The `resources.ApplyResources` calls and the `.resx` entries don't touch `ParameterID`, so they should need nothing. The feedback selectors matter most. PF755 code follows `primarySpeedFeedbackIC.ParameterLinkID` to a linked device's parameter 6 or 36, now typed `RealParameter`. Link handling should still work once the selector itself carries the same type, but the PF753 equivalent of that link code still needs a look to confirm it uses the same type.

Other PF753 pages or shared helpers may still build IDs for these same numbers with `Device`, `Int`, `UINT16` or `Float`. I'll search the PF753 project for remaining `ParameterType.` uses on drive parameters and align them, or a mismatch just moves elsewhere. I also need to check whether `ParameterType.Device` is still needed for genuine device-level identifiers. Those should keep it.

A test should pin down the effect. For each control on this page, its `ParameterID` should compare equal to, and hash the same as, `new ParameterID(0, n, ParameterType.RealParameter)` for its number. A cached parameter fetched by a page for 35 or 125 should be the same object the bound control updates. Editing a value in one of these controls should make the page's changed-parameter tracking report that parameter as changed.